DeviceManager still wires up its repository with an old-style constructor and a private backing field, while the EF Core device repositories in the same project already take their DbContext through a primary constructor. The class reads as boilerplate next to them. I want DeviceManager brought in line with that style, with no change in what creating, updating or setting a main device does and no change in how it is constructed or injected.

Right now DeviceManager takes an IDeviceRepository in an explicit constructor and stores it in the private readonly _deviceRepository. The field is used in CreateAsync (InsertAsync of a new Device stamped with DateTime.Now), UpdateAsync (GetAsync, copy fields, keep the existing ConcurrencyStamp when none is passed, then UpdateAsync) and SetMainAsync (GetListAsync by userId, flip IsMain, then UpdateAsync on the passed device). None of this needs the field beyond holding the dependency. EfCoreDeviceRepository and EfCoreDeviceActivationRepository already use primary constructors, so this class is the odd one out.

I'll move deviceRepository into a primary constructor and use the parameter directly in all three methods. The constructor signature stays a single IDeviceRepository, so DI registration and any callers constructing it by hand are unaffected. The field was private, so no subclass overriding the virtual methods could have reached it. The one thing I give up is readonly: a captured primary-constructor parameter is assignable. Nothing in the class writes to it, so I accept that rather than keep a readonly field copied from the parameter, which would bring back the boilerplate I'm removing. The method bodies stay the same apart from the name, so behavior should not move.

Because this is a pure refactor, a test should pin the observable behavior through the HTTP API. It should create devices, update one under its concurrency stamp and get a Conflict when the stale stamp is reused, call setMain on one device and then another, and check the isActive and isMain values each device reports afterward.